Three test fixtures each keep a private copy of the same settings subclass, which points the program's settings file at the test's own folder. The copies have drifted: some read the file back, one never does, one fails when the file is missing. Tests should share one definition, so every test reads and writes its settings file the same way and a fix lands in one place.

Today the Part 2 diagram fixture defines a private SettingsBesideTheTest that saves to FilePath and loads from it only when the file exists, otherwise turning the current StoredSettings into serializable settings. Part 3 has a class with the same name that overrides only SaveSerializableSettings, so its loading probably still goes through the application data repository instead of the test folder. Part 1 has SettingsAtPath, which loads from FilePath unconditionally. The copies differ only by accident, and each file pulls in Beldaza.Core.Settings.Xml just for them.

I'll move one internal class into the Beldaza.Tests.Core namespace so all three parts can use it, and give it the Part 2 behaviour: load the file when it is there, otherwise keep the settings as they stand. This is the most forgiving version. Part 3 now reads back what it saved and no longer touches the real repository. Part 1 no longer depends on the file existing before the first load, though its tests probably write the file first anyway, which is worth checking. In this fixture the constructor creates the shared class with Folder plus "beldaza.xml", and the Xml using goes away. Tests should confirm that a fresh folder with no file still starts from the values set on StoredSettings, and that saved settings survive a reload from the same path.